A PA task that has reached Routing is stuck. It can only stay in Routing, so it cannot be aborted, failed, marked as errored or completed as successful. Routing should act as a running state, with the same transitions as Received, Processing and Processed.

Right now the transition check groups Received, Processing and Processed into one case. From those states it allows Abort, but only when fromState.IsRunningState() is true. It also allows Failed, Error, Success and Routing. Routing itself has no case, so it falls through and can only match itself. The comments even say so, which means a task that enters Routing can never finish or be aborted.

The smallest fix is to add Routing as another label on that shared case, rather than writing a separate Routing block that would copy the same list. Routing staying in Routing still works, because Routing is in the added set. Abort still depends on IsRunningState(), and I should check that it returns true for Routing. If it doesn't, Abort stays blocked. The comments that use Routing as the example of a state with no case need a new example, such as Delivered. Tests should check that Routing can move to Abort, Failed, Error, Success and Routing, and that an unrelated target is still rejected.